Several test classes capture console output the same way, each with its own copy: swap Console.Out for a StringWriter, run the code, restore the writer in a finally block. The copies differ only slightly and one test borrows another class's private-ish helper. We want one shared way to capture what an action logs, so tests stay short and consistent.

In the Sample runner test, I build a StringWriter, save Console.Out, redirect, run RunManager.GetRunner(args, typeof(SampleRunner)).Execute(), and restore in finally. Then I assert on output.ToString(). The same block appears in the minifier test. TeamCityBuildJobsTests has an internal static Run(IBuildInfo, Type), which the installation flow test reaches into. Another class has a private Capture(Action). All of these are the same idea written out more than once. The Action-based form is the general one. Run only covers runners. So I put one public static helper in the test namespace that takes an Action and returns the captured string. Then I delete Run and Capture and point every caller at the helper.

The behaviour to keep is that Console.Out is restored even when the action throws. That matters for the cases that wrap Assert.Throws. The helper returns a string, so the asserts here take output directly and no longer call ToString(). These tests should still check that the block call and its return value show up in the log.